Two things on the engineering form don't work. The triangulation step launches its tool with a node-file name whose case differs from the file the form writes, so it fails wherever file names are case-sensitive. The button for drawing the designed network on the plan layer does nothing. Users need to draw the network point by point in the drawing so the later step that reads it has input.

Button5_Click changes to Server.FolderWork and shells triangulation2.exe with "-PQ final". The node file, though, is written as Final.node, going by the export code elsewhere in frmEng. On a case-sensitive file system the tool won't find "final.node". I'll change the argument to "Final" rather than rename the file, because the exporter and probably other readers already use the capitalised name. I'll also fix the comment so it names the file the same way. Shell still returns at once, so nothing else about that handler changes.

For the network, Button21 needs a handler. It makes the layer named in TextBox8 current through Server.Sloi_Active, hides the form, and keeps calling ThisDrawing.Utility.GetPoint until a pick is cancelled. Each point goes in as x, y and 0, because the 3D polyline is flat on the plan. I won't reuse the point-picking helper the other part of frmEng now has. That helper hides and shows the form on every call, which would make the form flicker between every point. Hiding once around the whole loop fits better. Add3DPoly needs at least two points, so I only add it when there are at least six coordinates. Cancelling at the first or second point leaves the drawing untouched. The form is shown again in every case. A test should answer a few point prompts, then cancel, and check that one 3D polyline lands on TextBox8's layer with those coordinates at z 0. A second test should cancel after a single point and check that nothing is added. A third should check that the triangulation command line names Final.